The accessor on the path search results that returns an edge's cell route is named WWtA, which says nothing about what it does. Call sites across the router are hard to read and easy to misuse. It should have a descriptive name that states it looks up an edge's path.

In this file, the port-assignment code takes the chosen candidate, computes a point from it, and then fetches the edge's EdgeCellRoute by calling WWtA(edge) on the path search results. It then sets the source or target point on that route. The same opaque call appears in the octilinear routing, segment comparers, entrance grouping and other callers. A neighbouring accessor, nWt1, returns the PathSearchResult, so the two are easy to confuse. I am renaming the member to GetPath rather than wrapping it in a new alias, so there is one name and no dead indirection.

The rename touches only the name. Behaviour stays the same, including the null return for edges that were never registered, which some callers check. This call site does not check for null. Every caller has to move together or the build breaks, and so does the comment that mentions WWtA when it explains why paths with no points come back null. It also applies to the octilinear solution type, whose lookup returns RoutedEdgePath. No new test is needed: the existing routing tests should still pass unchanged, and compiling proves that every code reference was updated, though not the comment.